The trend/report screen decides what to show, what may be edited and what gets printed from the selected tree node's type. It does this by comparing against bare numbers like 4, 5, 10 and 14, and in several places against `ROW_PARAMETER`, which is a grid row index rather than a node type. That works only because the numbers happen to match. Nobody reading the code can tell which kinds of node are meant, and renumbering grid rows would quietly break the node logic. Each check should state plainly which tree node kind it means, with no change in behaviour.

Right now every branch that depends on the selected node compares `gblInfo.NodeType` with literals or with `ROW_PARAMETER`. The layout code sets `tbComments.Height = NOTEHIGH` only when the node type is 5, `ROW_PARAMETER` or 14 and `PrintPreview` is not visible. The four tab cases, `T_ALL`, `T_WEAR`, `T_CONTAM` and `T_CHEM`, each hide and clear their grid (`fgTrend`, `fgPlot0`, `fgPlot1`, `fgPlot2`) unless the type is 4, 5, `ROW_PARAMETER` or 14. The cell edit handler cancels edits to columns other than the current sample's when the type equals `ROW_PARAMETER`. The print path uses `== 10` to print one page per key pair from `GetSampleAndPointsKeys`. `fgTrend_MouseMove` shows comment tooltips only when the type equals `ROW_PARAMETER`.

The core problem is that `ROW_PARAMETER` is a grid row constant, the same family as `ROW_RECKEY` used a few lines earlier with `fgTrend.GetData`. The comments next to those checks talk about "node type 11", so `ROW_PARAMETER` probably equals 11 and has been standing in for the batch-sample node type by coincidence. If anyone moves the parameter row in the grid, edit locking, tooltips, the comment box and grid visibility for batch samples would all change without any error. The bare 4, 5, 10 and 14 carry no meaning for a reader either.

The project already has a `TreeNodeType` enumeration, and I will compare against its members cast to int: `POINT` for 4, `SAMPLE` for 5, `BATCH` for 10, `BATCHSAMPLE` for the type that `ROW_PARAMETER` was covering, and `ACTIONSAMPLE` for 14. I could instead declare local named constants in this file, but that would duplicate a mapping that already exists and could drift from it. I could also change `gblInfo.NodeType` to be typed as the enum, but that field is probably set and read in many other places. Casting at each comparison keeps the change inside this file and leaves the field as it is.

The main risk is a wrong mapping. Before relying on it I need to confirm that the enum values really are POINT=4, SAMPLE=5, BATCH=10, BATCHSAMPLE=11 and ACTIONSAMPLE=14, and that `ROW_PARAMETER` is currently 11, so that every condition still selects the same set of nodes. I also need to search the rest of this file for any other node-type comparison that uses a literal or a row constant, so the cleanup is complete rather than partial. `ROW_PARAMETER` itself stays, because it is still needed for grid row indexing, and it must keep that use. The existing comments that say "node type 11" and "node type 10" still read correctly, though naming the enum members in them would help.

The conditions keep the same shape and the same `&&`/`||` structure. Only the operands change, so the non-point and non-sample nodes still get their grids hidden and cleared, and the `!PrintPreview.Visible` guard on the comment height is unchanged. The print branch still reads `SampleKeys[0]` before its loop, so the requirement that the list is not empty stays the same for batch nodes.

A test should select a node of each type and check that the outcome is identical to today's. Point, sample, batch-sample and action-sample nodes should keep all four trend grids populated, and every other type should have them hidden and cleared. Only sample-like nodes should get the taller comment box outside print preview. For batch-sample nodes, edits outside the current sample's column should be cancelled and comment tooltips should appear on mouse move. Batch nodes should take the multi-page print path. A further check that changing the value of `ROW_PARAMETER` leaves all of these results untouched would confirm the decoupling.